Blaze has no way to run a one-way ANOVA. Users who want to compare a numeric measure across three or more groups of a category field cannot do it, and the existing compare-means view does not cover that case. Creating a new ANOVA document from the new-document chooser should open an analysis view showing the ANOVA table, the Tukey-Kramer post test and a chart of the group means.

Right now the main form wires the chooser's OnNewDescriptiveStats event to a dedicated handler. That handler builds a DescriptiveStatsViewer, shows it with ShowView and calls LoadAnalysis. OnNewCompareMeans has its own handler that does the same and then calls DisplayFirstTimeUI. The chooser needs to raise an ANOVA event too, probably OnNewAnova. Writing a third near-copy of the descriptive-stats handler would only add more duplication. DescriptiveStatsViewer is becoming an AnalysisViewer alongside the new AnovaViewer, so I can write a single OpenAnalysis(AnalysisViewer, IAnalysisItem) that shows the view and loads it. Both events then hook up through short lambdas. I am leaving compare means on its own handler, because it still needs DisplayFirstTimeUI, and that viewer does not appear to have moved to the shared base yet.

AnalysisViewer has to expose LoadAnalysis for this to compile. The analysis types need to fit IAnalysisItem as ShowView expects, and that still needs checking. The chooser also has to gain the ANOVA event and button. Tests should pin the ANOVA numbers on unequal group sizes, meaning the sums of squares, df, F and p, along with the reject conclusion and the Tukey-Kramer intervals. They should also check that changing the field, the alpha and the significant-only filter updates the analysis and the grids.